When bills are imported through the data bridge and only some source rows are ticked, the imported data goes wrong. Field values can land on the wrong bill or on a stale one. The set of bills written can also differ from the rows that were ticked. The bill manager can get duplicate entries for one bill, or none for another. Each ticked row should become exactly one bill with its own field values and exactly one bill-manager entry, however many fields are mapped and whichever rows are unticked. Unticked rows should have no effect.

The import runs in two passes over cmData. The first pass goes through the indices but never moves cmData.Position. So drv is always whatever row is current, and the F_Selected check and the ExecuteQuerys call repeat for that one row instead of for each row. The second pass, per mapped field, does move Position. It takes infoID from li(loop2), which indexes li by the row's position in cmData. But li is built from the ticked rows only. As soon as an unticked row comes before a ticked one, the indices drift apart. The guard loop2 <= li.Count - 1 then leaves infoID holding its previous value instead of failing, so S_Data rows go to the wrong InfoID.

My fix is to set cmData.Position = i in the first pass, so each row is tested on its own. In the second pass I keep a separate counter k that advances only on ticked rows and use li(k). Both passes then walk the ticked rows in the same order, so the k-th ticked row matches the k-th collected InfoID. I drop the bounds guard, because silently reusing an old InfoID is the bug. Whether li can end up shorter than the number of ticked rows, for example when ExecuteQuerys fails for one row, still needs a look in the lines that fill li. If it can, li(k) will now throw instead of misfiling data, and that case should be handled where li is built.

The S_BillManager insert is currently capped by rows <= cmData.Count - 1, and rows is counted across all mapped fields. With a partial selection, the second mapped field keeps queuing bill-manager rows for InfoIDs that already have one. Tightening the numeric cap would still rely on counting. Instead I track the InfoIDs already queued and insert only the first time each one appears. That gives one bill-manager row per bill regardless of field count. rows still increments in case later code reads it.

A test should import with some rows unticked, including the first, and map several fields. It should check that each ticked row's values reach its own InfoID and that each InfoID gets exactly one S_BillManager row.